When someone opens a detail page, the category it sets stays in the shared exhibitors-and-products filter. Later, opening the exhibitor and product list from the start page or the main navigation shows only that stale category instead of the full list. Those general entry points should open the list without any category filter.

Right now OpenExhibitorsAndProductsCommand in the start view model navigates to NavigationTarget.Floorplan with only NavInfoKey.PlanListMode set to PlanListMode.Default. The page frame's navigation handler does the same for Floorplan, and for WatchList it sets PlanListMode.Favourites instead. Since no filter collection is passed, the floorplan probably falls back to the shared instance from FilterCollectionVM.Get(FilterCollectionTarget.ExhibitorsProducts). That instance still holds whatever CategoryIds a detail page put there. I could clear the category on the floorplan page every time, but that would break the detail pages, which rely on that category when they navigate there on purpose. So I'll add a static FilterCollectionVM.WithoutCategories() that takes the shared collection and clears CategoryIds. The general entry points pass it under NavInfoKey.FilterCollection, and the detail-page paths stay as they are.

Clearing changes the shared instance itself, not a copy. That is what I want, since the stale category should really go away. Both entry points need this: this command and the Floorplan/WatchList branch in the page frame. The command for new products also navigates to Floorplan and still needs a look to decide whether it should clear too. A test should set a category, trigger the command, and check that the passed collection has empty CategoryIds while PlanListMode is still Default.